The Gemini adapter no longer builds against the shared model types. It describes its feature support using feature names that the shared capability description does not define. That description now has one fixed set of features, and every provider has to fill all of them. Gemini should compile again and report that it supports every one of those features, just as the OpenAI and OpenAI-compatible adapters do. Its assistant messages must still carry the turn's continuation data when the turn stops normally or for tool calls.

GeminiProvider builds its Capabilities with named arguments: NonStreaming, Streaming, Tools, StructuredOutput, ReasoningConfiguration, CacheControl and ProviderContinuity. The shared LlmCapabilities record now has seven positional parameters: Streaming, ToolCalling, ParallelToolCalling, ReasoningSummary, ReasoningEffort, Continuation and Usage. Most of Gemini's names don't exist on it, so the constructor call fails to compile. The OpenAI and OpenAI-compatible adapters each had their own invented names too. They are moving to seven plain LlmCapabilities.AdapterSupports() arguments, and I'll do the same for Gemini. Every slot gets the same value, so argument order can't put a wrong value anywhere today.

I could write the real parameter names instead, which would protect against someone reordering the record later. But matching the other adapters keeps the three consistent, and a test can cover the order risk. In the response-building code I'm also renaming the local continuation envelope to turnContinuation. The assistant message has a property named Continuation, and the record now has a parameter of that name too. A distinct local name reads more clearly, though I'm not certain it is strictly required. The logic stays the same. The envelope is still attached only when mappedFinish is Stop or ToolCalls, otherwise null, and ProviderMetadata is still a deep clone.

Other code, such as tests or callers, probably still reads the old capability property names, like Tools or CacheControl, and needs a look. A test should check that every Gemini capability reports LlmSupport.Supported. It should also check that a Stop or ToolCalls finish carries a continuation whose provider is Gemini and whose model is the request's model. Any other finish should carry none.